An exchange that gets a reply back reports its outcome under a name that no longer matches the outcome type, which now pairs "responded" with "acknowledged only". The transport should report the new name so it builds and SendWindow's reports and logs stay consistent.

When MllpTransport reads a reply frame during an exchange, it splits the first fields of the reply and builds an ExchangeResult. It tags that result with ExchangeOutcome.ResponseReceived. The ExchangeOutcome enum now declares only Responded and AcknowledgedOnly, so that reference no longer compiles. I could keep an alias for the old member, but then one outcome would have two names in an enum of two values. It is cleaner to point this return at Responded. The other constructor arguments stay as they are and in the same order: the acknowledgement text, the reply text, the elapsed time, the sent control id, the reply message type and control id, the parsed fields, the HL7 flag, the completeness flag, ackSent and hl7Issue.

Other places probably still compare against ResponseReceived, such as SendWindow's logging, outcome display or tests, and they need a look. A test should pin down that an exchange which receives a reply comes back with Outcome equal to ExchangeOutcome.Responded and with the reply text filled in. A second check should cover an exchange that ends with only the acknowledgement, which is the AcknowledgedOnly outcome.